When the last move is used up, the out-of-moves check starts counting down toward a loss as soon as both balls show no vertical velocity. It does this even while the final tile is still turning. A ball can look still for a moment during that final rotation, so the countdown can run, and the level can be declared lost, before the turn finishes and the ball has a chance to roll home. The loss check should wait until any rotation in progress has completed. The same problem exists in the other hex level scripts.

Right now, when currentMoves reaches 0, Update sets canTap to false. Whenever both bodyBall1 and bodyBall2 have a y velocity of roughly zero, it subtracts from targetTime, and once that reaches zero it declares the result. The RotateCircle coroutine turns the tile over inTime, but nothing in the loss check knows that. A ball resting on the spinning tile can read as still, and the countdown eats into its second before the geometry has settled. I can't use canTap to detect a turn in progress: it is already false once moves run out, and RotateCircle only sets it back to true when moves remain.

So I'll add a separate rotating flag. It gets set next to canTap = false at the start of RotateCircle and cleared after the final rotation is applied. Then !rotating becomes a requirement for the countdown. This makes it skip frames while the last tile is still turning. The same fix goes into every sibling script, whether it checks y velocity, magnitude, moves or timed mode. A test should rotate the last tile with the ball momentarily still and assert that no loss fires before the turn ends.